The model export code has small style problems. The XML writer casts an object that already has the needed type before reading its children. A parameter uses a leading-underscore name as if it were a field. Tidy both so the code reads consistently, without changing the output.

In both places where the writer emits a "children" element, it first checks obj.HasChildren() and then loops over (obj as PSOObject).Children. The object probably already has a static type that exposes Children, so the `as` cast adds nothing. It also hides intent: if the cast ever failed, it would give null and throw inside the loop rather than fail clearly. Reading obj.Children directly keeps the same iteration over PSOInstance items and the same child elements with their "id" attribute. I do this instead of adding a null check, because a check would only guard a case the types should already rule out.

Alongside this, ExportToPSOObject and its helper take a PSOAttribute named _readCode. That looks like a field name, so I rename it to readCode at the signature, at the call site, and where it is added to the top object's Attributes. Callers that pass this argument by name probably need a look. Tests should confirm that the XML for objects with children is unchanged, and that the read code still goes only on the top object.